The form's auto-detection timer is named as if it polled the input lines, but it does not: its tick handler only searches for a trigger box, and the code that reconnects, resets and reconfigures it is all about the search. Anyone reading the setup, the form closing path or the reconnect logic is misled into thinking input state comes from this timer. I'd like the timer and its tick handler to be named for what they actually do, with no change in behaviour. That way the code matches the comments and the next person debugging input or connection handling is not sent the wrong way.

Right now the form owns a WinForms Timer called m_InputTimer whose Tick is wired to onInputTimer, and that handler does nothing except call SearchTriggerBox. Its interval is set to 500 ms in the constructor, it starts after the initial connection label and LED update, and it stops first thing in MainForm_FormClosing, before the micro timer is given up to 1000 ms to finish. Inside the search routine the same timer's interval is set back to 500 in every branch: still searching, disconnected and closed, or connected and pulsed with 0xFF then 0x00. The surrounding comments already call it the "search timer" and the "triggerbox auto-detection timer", so the timer and handler names are the only parts that say "input".

The cause is a plain naming mismatch. The input LEDs are refreshed through UpdateInputLEDs and probably driven by the micro timer or the data-received path, not by this timer. So the field name suggests a responsibility it doesn't have. I'm renaming the field to m_SearchTimer and the handler to onSearchTimer so the identifiers agree with the comments. I considered leaving the names alone and adding a comment instead, but the comments already say "search" and the mismatch is exactly the problem. Restructuring the interval handling, for example collapsing the three identical 500 assignments, would change more than the task asks. It belongs in a separate change if at all.

Every reference has to move together: the declaration, the Tick subscription, the interval set in the constructor, the Start call, the Stop in FormClosing, the handler definition, and the three interval assignments in the search routine. The handler is a private method subscribed in code. If the designer file also wires it up, that file would need the same rename; I think it doesn't, but I still need to check. A grep for the old names across the project will confirm nothing else refers to them.

There is no behaviour to pin down beyond what exists. Intervals, start and stop order, and what the search routine does to the port all stay as they are. The useful check is that the project builds and that the app still finds and loses a box the way it did: it searches every 500 ms while nothing is connected, and it stops the search timer when the form closes.